This code is full of casts that do nothing. Animation IDs passed to SwitchAnimation are wrapped in explicit ushort casts, such as (ushort)(82), (ushort)(0) and (ushort)1. The ground seal effect returned from _EffectMaster_AddEffect is passed through "as SoG.SortedAnimated" even though it is the object that was just constructed. The noise makes the code harder to read and hides which conversions actually matter. I want these redundant casts gone across the watcher code, with exactly the same runtime behaviour: the same animations switched, with the same cancel options, and the same effects kept.

Today the animation-watching code calls SwitchAnimation with literal IDs wrapped in ushort casts. It does this when moving from animation 81 to 82 with IgnoreIfPlaying, when restarting the summer flowers at 0 with RestartIfPlaying, and when switching the temple guardian ground seal to 1 before the disappear cue plays. None of these casts is needed. A constant int literal in range converts implicitly to ushort, and if the parameter is wider it is accepted as is. Either way the call resolves to the same overload with the same value.

The seal effect in OnAdd is built as a new SoG.SortedAnimated, handed to _EffectMaster_AddEffect, and then re-cast with "as". The same pattern drops its cast in the dust cloud and pin particle code elsewhere. That suggests _EffectMaster_AddEffect returns its argument's own type, probably through a generic parameter, so the result can be assigned to xSealEffect directly. I still need to confirm that signature before relying on it. Removing "as" also changes failure behaviour in theory: a mismatch would now fail to compile instead of quietly yielding null. Here no mismatch is possible, because the argument type is fixed.

I am choosing to delete the casts rather than introduce typed helpers or named constants for the animation IDs. The goal is pure readability with zero semantic change, and new names would widen the change for no gain. The other watcher files get the same treatment for int and float casts on values that are already the right type. I need to check each one there, especially the float divisions, so that no integer division slips in. For testing, the project must still compile. In-game checks should confirm three things: animation 82 still follows 81, the flowers restart in summer, and the seal switches to 1 and disappears at iDestroyAt.